When the work-time settings are opened again, the saved default begin of work is not shown: the picker keeps its own time instead of the user's stored time. The user's chosen start time (for example 07:30) should come back, so that saving again keeps it.

Right now `Initialize` copies `user.DefaultBeginOfWork` into `dtpBeginOfWork` only when it is later than the picker's `MinDate`. A default begin of work is really a time of day. If it is stored on a very early date, such as `DateTime.MinValue` plus the time, which I still need to confirm, it never passes that check, so the saved time is silently dropped. Assigning such a value straight to `Value` would also fall below the picker's allowed range. So I will test against `DateTime.MinValue` to mean "not set" and take only `TimeOfDay` from the stored value. I put that time on the date the picker already holds, which keeps it inside the picker's range whatever date the stored value carries.

One edge case: a stored value of exactly `DateTime.MinValue` (midnight) still counts as unset. That matches how empty time cells read as 00:00 elsewhere.

The flow test should set 07:30 in the wizard step. Then a fresh `WorktimeSettingsControl` should run `Initialize` and `TakeData` on that user, and the test should assert that the time of day is still 7:30.